The custom action class cannot currently be treated as a target of an Execute Action node. Other action signatures already support this, so this one should too, for consistency. It also needs to expose a writable initialization state that callers can read and set.

Right now the custom action class implements a long list of interfaces: ICustomObject, IAction, IAsyncAction, IInputParametersProvider and the various IParent collections. It does not implement ServiceStudio.Model.Interfaces.IExecuteActionTarget, so any code that checks for or casts to that interface skips it. AbstractElementActionSignature is being given the same interface in this change. Several other model classes are picking up ServiceStudio.Model.Interfaces.IReferer, so this is part of a wider effort to line up the model types with those interfaces. I write the fully qualified name because the file already refers to Interfaces.* under its alias, and I don't want any confusion with the PluginAPI types of the same name.

I am also adding a public auto-property, IsInitialized, with both a getter and a setter. The ICustomObject contract it likely serves still needs a check. Another class implements ICustomObject.IsInitialized explicitly and always returns true, so I need to confirm how this plain auto-property lines up with the interface member it is meant to satisfy. A test should check that an instance can be used as an IExecuteActionTarget and that IsInitialized keeps the value it is given.